The scrolling alert is only checked over two redraws, and nothing confirms that its message is actually painted. A display redraws the alert on every tick while the message scrolls in, so a fault that appears only after several ticks, such as the text vanishing from the band, goes unnoticed. I want the alert test to cover a longer run of redraws. The scroll should keep moving steadily left, and the message text must still be visible in the band, at the top or bottom, after many frames.

Today the alert test draws once onto a 400 by 300 bitmap. It checks the band row against the overlay background alpha and checks that the clear row is transparent. It then draws a second time and asserts that the scrolling rectangle's Left has decreased while its Top is unchanged. That proves the position moves between two frames. It says nothing about whether any text lands on the bitmap, or about how the alert behaves once it has been ticked many times. That is how a live display uses it, redrawing each tick with the same state dictionary.

I'll run the alert for 20 ticks, each on a fresh bitmap but sharing one state dictionary, and record the scrolling rectangle's Left every time. The pixel checks run on the final tick, when any accumulated drift would show. I keep the band and clear-row alpha checks. I add a check that some pixel in the 30-row text strip is bright: rows 0 to 29 for Top alignment and rows 270 to 299 otherwise. The threshold of R, G and B all above 200 probably relies on the default overlay font colour being light, so that needs a look.

For movement, the recorded Lefts must equal themselves sorted descending, so the scroll never jumps back. The last Left must also be strictly below the first. That allows equal steps but still demands real progress. I drop the Top equality check, since the sequence of Lefts is the property I care about here.